The emblem preload loop uses `galmezaCount` as its index, right next to `galmezaNum`, which holds the configured count. That makes it read as if the index were itself a count. Please rename the index so readers don't mix up the loop position with the total, without changing behavior.

The preload coroutine reads `galmezaNum` from the external const text under the "GalmezaCount" key, defaulting to 40. It then loops from zero up to and including that value and adds one emblem asset path per index. The loop variable is called `galmezaCount`, which mirrors the config key and sits beside `galmezaNum`. Someone reading it quickly could take the index for the total, especially since the bound is inclusive and easy to misjudge. I'll rename it to the plain `i`, because its only job is to be the index passed to `GalmezaLogoManager.GetGalmezaEmblemAssetPath`. A longer name like `emblemIndex` would also work, but a short conventional index name is clearer in a two-line loop.

The `<=` bound and the comment explaining that it is inclusive stay exactly as they are. Behavior shouldn't change at all. A test should still confirm that with a count of 40 the list gets 41 emblem paths, for indices 0 through 40, plus the tutorial entries added before the loop.